Parking finishes too easily. Once the car has all four wheels on the parking spot, the level counts as finished about two seconds later, even if the car drives off during that wait. It should work like this: the car must stay parked for the whole wait. Leaving the spot cancels the wait, and parking again starts it from zero. Both parking scripts, zaman and Park, should behave this way.

Right now the update check in both zaman and Park calls StartCoroutine(Wait()) on every frame where all four ground hits are on colliders tagged "Park". Nothing ever stops those coroutines. If one wheel leaves the spot, the Wait already running carries on and still sets isFinished. The check also starts a fresh Wait every parked frame, which is wasteful. I'll keep a waiting flag on each script so Wait starts only on the first parked frame. Any frame where a wheel is off the spot calls StopAllCoroutines and clears the flag, so re-parking starts a new wait. StopAllCoroutines is blunt; I should probably check that Wait is the only coroutine these scripts run.

For tests, the existing Park test and a new zaman test should do this: park for 1 second, move the wheelRR wheel off to x = 10, and confirm the level is not finished after 2 more seconds. Then put the wheel back and confirm it is still not finished 2 seconds later, and only finished after another 0.5 seconds.